In the Yaesu radio's GetStatus method, the buffer that receives the radio's reply to the signal-meter query has the generic name "array". That makes the parsing logic harder to read at a glance. The buffer should have a name that says what it holds. Behaviour must stay exactly the same.

GetStatus allocates a seven-character buffer called "array" and sends "SM0" over COM. It reads seven characters into the buffer and checks that the reply starts with 'S' and 'M' and ends with ';' at index 6. It then parses characters 3 to 5 as the signal byte. The name "array" only repeats the type and says nothing about the contents. A nearby comment even has the typo "aray", which adds to the confusion. I'll rename the local to "reply", since it holds exactly the radio's answer to the query. I considered a more specific name tied to the SM command, but "reply" reads cleanly in the index checks and in the substring parse.

The variable is local to GetStatus, so nothing outside the method needs to change. Every use is inside the read, the header and terminator check, and the TryParse call. The size, indices, Sleep timings and return paths stay untouched. Nothing new needs testing. Existing behaviour, such as a well-formed "SM0nnn;" reply setting Online and Signal, should still hold.